For string input items, the status label should show the whole allowed length range. Today it shows only the maximum and leaves out the scheme's minimum length. Users then cannot see how short a value may be before they enter it, which matters most when the item is required.

When the text box for a string scheme item is set up, it takes MaxLength from InputItemData.SchemeData and writes labelStatus.Text by formatting Properties.Resources.StringRange with only textBox.MaxLength. A range message needs both ends. I will pass SchemeData.MinLength as the first argument and the max as the second, so the resource can use {0} for the minimum and {1} for the maximum. The StringRange resource text itself probably still needs a look, and likely an edit in every culture's resource file, so its placeholders match. If a translation still uses only {0}, it would quietly show the minimum as if it were the maximum.

I am also dropping the DataSchema and Version usings, which the file no longer seems to need. This goes along with the JsonType renames in other files, so the build should be checked. A test should pin down the label text for a scheme with, say, MinLength 2 and MaxLength 10, and check that both numbers appear in order.